In SetSpeed of FollowAIAnimation, the battle-mode checks compare follower.battlemod against a local variable that is always true. This makes the branches harder to read than they need to be. The code should read plainly, and the animation chosen for every speed and battle-mode combination must stay exactly the same.

Right now SetSpeed declares a local flag set to true and never changes it. In both the walk-range branch and the slow/idle branch it then tests follower.battlemod == flag before choosing between clips such as "walk" and "battle". Comparing to a constant true is just an indirect way of testing battlemod itself, probably because it is a plain bool. So I can drop the local and test follower.battlemod directly. That is more honest than giving the flag a better name, since the variable carries no information at all. The same kind of tidy-up is happening in the rock and bomb scripts, where names like aa and gp give way to readable ones and LLLL is inlined away.

The speed comparisons against minimumRunSpeed and minimumWalkSpeed stay exactly as they are. So does the existing comment about a speed value that matches no branch. Nothing outside the method should need to change. A test should pin down that battlemod true and false each still pick the same CrossFade clip in the walk range and in the slow range.